Changing a label's SingleLine setting doesn't invalidate its cached text measurements. Sizes computed under the old wrapping mode keep getting reused, so the label reports wrong dimensions after toggling single-line. Switching the mode should cause fresh measurement so layout reflects the new wrapping behavior.

The SingleLine setter stores mblnSingleLine and, when a renderer is attached, pushes the value to it through ILabelRenderer. The class also keeps a measurement cache, mdicMeasureCache, with an ordering queue, mclsCacheQueue. The queue probably bounds the cache size by eviction order. Single-line versus wrapped text measures differently. The cache key probably doesn't include this flag, so an entry made in one mode is served in the other. The simplest fix is to clear both collections whenever SingleLine is assigned. That keeps them consistent with each other. I could add the flag to the cache key instead, but that would touch every lookup site and double the entries for little gain.

I clear both collections before the renderer check, because the property is documented to work without a renderer. I also clear unconditionally, even when the value doesn't change. That is cheap and avoids a comparison. A test should measure some text, toggle SingleLine, and confirm that the next measurement reflects the new mode instead of the cached size.